Some CRM controllers require the ConfiguracionRead and ClientesLorlerel authorization policies, but nothing defines a rule for them. Requests to those endpoints therefore fail instead of being authorized. ConfiguracionRead should grant access to the same users as VerConfiguracion, and ClientesLorlerel to the same users as Read.

AddCrmPolicies registers a set of named policies through AddAuthorization, and CrmPolicies also declares ConfiguracionRead and ClientesLorlerel. Those two names get no AddPolicy call, though. When a controller names one of them, the authorization system cannot resolve it, and that probably throws at request time. Now that the startup code calls AddCrmPolicies, the missing names matter. The intended access is no different from existing rules: configuration reads match VerConfiguracion, and the LORLEREL tab matches general CRM read.

I could copy the assertion lambdas, but two copies of the same rule can drift apart later. Instead I fetch the already-built policy with opt.GetPolicy and register it under the second name. This only works if the call comes after VerConfiguracion and Read are registered, so it goes at the end of the options block. The null-forgiving operator depends on that order. A test using the existing Autoriza helper should check that ConfiguracionRead and ClientesLorlerel accept and reject the same claims as VerConfiguracion and Read. It should also check that authorizing against them no longer fails.